DeployView has two small style problems. A private helper method's name begins with an underscore, which goes against the usual naming for methods, and a fixed error message string uses interpolation even though it has no placeholders. Analyzers and readers flag both. The code should follow the normal conventions, and behavior should not change.

In the deployment catch block, errorMessage is built as an interpolated string, but "An error occurred during deployment" contains no holes. The `$` does nothing except raise an analyzer hint. I'll make it a plain string literal. The same text still goes to _logger.LogError, is assigned to ViewModel.Status, and is used in the Tracks handling that follows, so the output stays the same.

The private helper _FindParentWindow walks up the tree through VisualTreeHelper.GetParent to find the owning Window. A leading underscore is the convention for fields, not methods, so I'll rename it to FindParentWindow. It is private, so the only caller to update is the one that sets setupWindow.Owner, plus any recursive call inside the method, which I still need to check. Nothing outside the class can depend on the old name. Neither edit changes runtime behavior, so no new test is needed. The existing deployment and setup-window paths just need to compile and behave as they do now.